In the settings tree, a row that only shows a caption and holds no editable value still reacts when the user activates it, and opens a floating editor. Activating such a row should do nothing, the same as a colour row does now.

OpenControl switches on dt.ControlStyle. Check boxes flip selected_value between "True" and "False", swap the image cell, then call Focus and Invalidate. Color rows break out and do nothing. Every other style falls into the default branch, which opens a floating editor. So mgsViewControlTypes.None, which I take to be the caption-only kind of row, ends up in default and gets an editor for a value it doesn't have. The smallest fix is to stack None on the existing Color case so it shares the empty break. I prefer that over a guard before the switch because it keeps every style decision in one place. I'll also update the summary comment to say that colour and caption-only options do nothing.

The enum values now have plain names such as Textbox and Checkbox, so None probably already exists in mgsViewControlTypes, but I should confirm it. I also need to check whether anything else treats None rows as editable, for example key handling that calls OpenControl. A test should build a tree with a None row next to a Checkbox row, drive it through the key handlers, and check two things: the checkbox value toggles, and the None row neither opens an editor nor changes any stored setting.